In the aircraft repair scene, pressing and releasing the welding torch while it returns after a weld, or pressing and releasing the pump while it returns after pumping, breaks the job. The torch can freeze and never finish, and the pump can finish twice. A stray tap during the return should do neither, and the job should complete exactly once.

Today `C_WeldingInstrument.OnMouseDown` calls `StopCoroutine("IEDroped")` unconditionally, so that grabbing the torch cancels a drop-back return. The same coroutine apparently also runs the return after a completed weld, and that return is the only thing that clears `_used` (and starts `IEDone` after the third weld). A press during that return kills it, so `_used` stays set and the torch freezes. The narrowest fix is to stop `IEDroped` only when `_used` is false. That way an ordinary drop-back can still be interrupted, but the post-weld return always runs to the end. I prefer this over restarting the coroutine or clearing `_used` in `OnMouseDown`, because it keeps the single place that owns the post-weld state. On the pump, `C_PumpInstrument.IEDone` leaves `_used` true, so a later release can start `IEDone` a second time. Setting `_used = false` at the top of `IEDone` closes that.

The test covers both tools. For the torch, it inserts "wait 4.3", "press Welder", "wait 0.1", "release" into the weld script. It then expects three `0_Button` sounds and one `3_Country` sound. For the pump, it runs a full pump, then a quick press and release, and expects `3_Country` exactly once.